Test steps that look up an element by name or text fail straight away when the element is not on screen yet, even though background work that would show it is still on its way. Lookups should give the app a reasonable time to catch up before failing, so UI tests stop breaking on timing.

Today `Find` asks `Host.Find` once. If that returns null, it throws an XunitException carrying the current `Screen` dump. That works for synchronous UI. But when a tap kicks off work that only posts the new element later, the lookup happens too early, and the test fails for no real reason.

I want to keep the fast path: one immediate lookup, and no waiting when the element is already there. Only on a miss do I call `Host.RunUntil` with a 30-second cap. Inside the condition I drain queued work with `ActivityHost.RunPending` before each re-check, so posted callbacks actually run instead of the loop just polling a frozen screen. The assignment inside the lambda keeps the found element. If the wait expires, the same exception and screen dump as before still apply. I still need to check how `RunUntil` behaves on timeout, probably that it returns rather than throws, so the null check stays meaningful. A test should pin down that an element posted after a delay is found, and that a truly absent one still fails with the screen text.